The window tests share hidden coupling. ImportRulesTests borrows a company-seeding helper from ImportWindowTests. Some windows may pop up message boxes while loading regex rules or being shown, and the tests do not capture them. Tests should seed data from common ground and catch any dialog during setup.

Right now ImportRulesTests seeds its companies by calling ImportWindowTests.AddCompany. That is an internal static helper sitting in an unrelated test class, so one test class depends on another. The helper only touches DataAccess (GetUsertitl and SaveUsertitl for "F"), so it belongs on the WindowTest base. I'm moving it there as a protected static and calling it unqualified from ImportRulesTests. ImportWindowTests then no longer needs System.Data, while the base class does.

The second problem is that Import calls LoadRegexRules through Call outside of Answering. If loading the rules shows a message box, the test either hangs or misses it. I'm folding that call into the Answering lambda, short-circuited with ProcessPdf, so anything shown during rule loading ends up in shown. If loading fails, result stays false and ProcessPdf never runs. The old Assert.True on the load result goes away, so a test now has to check the returned result and the shown messages.

For the same reason, window.Show plus Application.DoEvents in ImportWindowTests and DriverWindowTests gets wrapped in Answering, with an assertion that nothing appeared.